On the attendance screen, marking someone as arrived does not survive a change of class. If I tap a member who is Due so they show Arrived, then pick another class and come back, the mark is gone and they show Due again. Marks should stay with the member for as long as the screen is open, whatever classes are picked in between, and the Arriving/Departing views should still be built from everyone in the class. The screen should also cope when there are no groups, or when the selected class is not found, without failing.

Today every time a group is chosen, both when the page is first set up and in SelectedGroupIndexChanged, Members is rebuilt with ConvertToModifiedList over MembersByGroup[selectedGroupId]. That creates new MemberSummaryModified objects each time, and the presence flag a toggle sets lives on those objects. So going to another class and back hands the user fresh objects and the earlier mark is lost. That is the bug.

The fix I want is to convert each group once and keep the converted list for the life of the view model, in a dictionary keyed by group Id. On a group change I look the Id up, convert only if it is missing, and wrap the stored list in a new ObservableCollection. The collection is new but the items are the same objects, so IsPresent and the Arrived/Due text carry over. I prefer this to copying flags back and forth between old and new objects on every switch, which would mean matching by Id in two places and is easy to get wrong. The existing comment already relies on the shown items being the same objects as the full lists, and caching keeps that true across groups.

The full lists need attention too. The toggle command sets _keyMembersFullList and _membersFullList to the current KeyMembers and Members after each tap. In departing mode those collections are filtered to present members only, so a tap there would probably make the full list lose everyone not present, and switching back to Arriving would then be built from a cut-down list. I will only refresh the full lists from the toggle in arriving mode. On the matching side, when a group is picked while departing, the full lists were never updated, so Arriving would later rebuild from the previous group. Before filtering Members to present members, I record the unfiltered Members as _membersFullList.

Edge cases: the initial setup dereferences SelectedGroup.Id, and SelectedGroup comes from FirstOrDefault on the class name, so it can be null; I will fall back to Guid.Empty, which then fails the MembersByGroup key check and takes the existing empty-list-and-alert branch. Members was also left null when there are no groups at all; I will create it as an empty collection next to GroupNames, before the group check, and update that comment. A group that is missing or empty is never put in the dictionary, since the check guards the conversion, so it keeps showing an empty list with the alert.

One thing to keep in mind is that the stored lists are never refreshed if MembersByGroup changes while the page is alive; that seems acceptable for a per-screen cache, but it is worth a look at where MembersByGroup is set to confirm it does not change underneath the view model.

The UI test should pin down the reported behaviour: after the existing steps, tap Amelia Taylor who is Due and see Arrived, pick Rainbow Room and get the No members alert, answer OK, pick Sunshine Room again and still see Amelia Taylor marked Arrived. That covers the cache, the empty-group path in between, and the return to a group already converted.